In the cleanup routine of this async cancellation helper, the local copy of mRegistrations is named `tokens`. It actually holds callback registrations, not cancellation tokens. Readers can mix it up with the token source handled next to it. Rename it so the name matches what it holds. Behaviour must not change.

Right now the cleanup takes a local reference to mRegistrations and one to mTokenSource, then nulls both fields so that later Cancel or Dispose calls do nothing. It then loops over the local list to remove each callback and clears the list. The local is called `tokens`, and the loop variable `ctr` reads like a cancellation-token registration. The container name suggests otherwise, which is confusing. That is especially so because `source` is handled right after it, and mTokenSource really is about tokens.

I'll rename the local to `registrations` everywhere it is used: the null check, the foreach, and the Clear call. The capture-then-null order and the per-item callback removal stay exactly as they are, so the atomicity the comment describes is kept. This is a pure rename, and existing tests should keep passing. A useful test still pins down that disposing twice, or cancelling after dispose, is a no-op and that no callbacks fire after cleanup. The comment about the "given tokens" could probably be reworded too, but it is harmless. No other files change alongside this one.